Bulk-adding relations through the business-item path creates duplicate links. A value is kept when any id in the batch still lacks it, and then every kept value is written for every id in the batch. Records that already had a link end up with a second copy of it. Removal has a related problem. The provider-based remove path runs once, on the controller resolved for the first record, so records whose business object resolves to a different provider are handled wrongly. Each record should receive only the links it is missing, and removals should go through each record's own provider.

On the add path the code builds `notApplicableIds`, a case-insensitive set of "id.value" strings for links that already exist. It then filters `values` with `batchIds.Any(...)`. That keeps a value if at least one id in the batch lacks it, and passes the same array to `CreateRelationByBusinessItem` for every id. The existing comment even admits that ids which already have the link get it again. The filter is really a per-id question, but it has been collapsed into one answer for the whole batch. I'll change `CreateRelationByBusinessItem` so it takes a `Func<long, long[]>` instead of a flat array. The caller passes a lambda that filters `values` against `notApplicableIds` for that one `rid`. Inside the loop I call `valuesOfId(id)` when building `AddRelationToDBScipt`. I considered precomputing a dictionary of id to values, but the lambda keeps the signature simple and the work stays inside the one transactional script. The single-script, commit-together behaviour does not change. One edge case needs care: an id with nothing left to add now gets an empty array. That id is still opened for write and saved into the script, so I should check that `AddRelationToDBScipt` handles an empty array cleanly.

On the remove path the provider branch calls `controller.OnRemoveRelationAction(itemGuid, values)` once. According to its comment, that controller was resolved for the first record. I'll loop over `idRange` and, for each id, resolve the provider through `ContainerFactory.GetItem<IControlDataProviderFactory>().GetControlDataProvider(portal.GetItemBOGUID(id), id)`. Then I invoke the removal on that provider. As before, all `values` are passed for each record. This means one call per record instead of one total, so any provider whose remove action is not idempotent is probably worth a look.

Tests should cover two things. First, a batch where one id already holds a value and another does not: the first id must get no duplicate and the second must get the link. Second, a batch mixing records with different business object types: removal must reach each record's own provider.